The hero combine screen test does not check which way's slots are visible. On the real screen, combining, rebuilding and inheriting each live in their own panel, and a fade shows the chosen one and hides the others. The test host does not lay the screen out like that, so a test could pass even when all three sets of slots show at once. The test should confirm that only the chosen way's slots are on screen at start, after rebuilding, and after inheriting.

Right now the combine test sorts the hero list and drags cards into m_CombineSlots. It rebuilds and checks the "+1" label on m_RebuildSlots[0]. Then it inherits and checks that m_InheritSlots[1] is gone. None of this asks whether the other ways' slots are hidden. In the host setup, the three tweens were looked up directly under the combine transform. The slots, buttons, costs and effects were not parented under m_AlphaCombine, m_AlphaRebuild or m_AlphaInherit, so switching ways could never hide anything. I am moving each way's widgets under its alpha panel and finding each tween inside its panel. I am also hiding the rebuild and inherit panels at start. With that, the screen's own fades (ToCombine, ToRebuild, ToInherit with DisableSelf) decide what shows.

In the test, I want one small helper, Modes. It returns OnScreen for the first slot of each of the three slot arrays, so each check reads as a single boolean triple. I check it at three points: right after the list loads, which should be combine only; after the respawn is done, which should be rebuild only; and after the inherit is done, which should be inherit only. Using OnScreen rather than activeSelf matters. The slots themselves stay active, and only their parent panel is switched off. Checking the first slot of each array is enough, because all slots of a way share the same panel.